The headset connection code has picked up clutter that makes it harder to read. The field that gates reconnect attempts is spelled as if it were about pooling, when it is really about polling, the same word the comments and StopPolling use. There is also a pointless ToString call on a value that is already a string, and a redundant null assignment before the connect thread is replaced. I want this tidied so the names match what the code does, with no change in behaviour, since this path is fiddly to reason about already.

The class keeps a boolean, poolingFlag, that the start routine sets to true and StopPolling clears before stopping the connect thread. The connection-lost handler reads it after its Thread.Sleep(3000) to decide whether to spin up a new ConnectToHeadset thread. One comment around it talks about polling, so the misspelled name is a small but real trap for the next reader. I'm renaming it to pollingFlag in the field declaration and at all three uses: the set in the start path, the clear in StopPolling, and the check in the handler. It is private, so the rename probably doesn't reach other code, but I'll build the whole project to be sure.

In both the start path and the handler, the branch for a finished thread assigns connectThread = null and then immediately assigns a new Thread. The null write does nothing useful because the next statement overwrites it, so I'm dropping it in both places. The null check, the IsAlive check, and the "at most one live thread" rule stay as they are. The device listing passes arrayBTDevice[0].ToString() to IsDeviceParing. The same element is already compared directly with a (string) cast in the Any() above, which suggests it is a string. I'll confirm its declared type before removing the call. If it is a string, the call is identity and can go.

None of this should change behaviour, so I'm not writing new tests. Existing coverage of the start/stop flow should still pass. Those tests should show that StopPolling still stops reconnects, and that a dead connect thread is still replaced. The related cleanups elsewhere, such as dropping redundant casts and renaming a local, follow the same no-behaviour-change intent.